In this file, several helpers that the parameter pages call have opaque names: qia, rcq and aaik. A reader of the KM and MM page code cannot tell what the unwind delete in the object factories does, what the base data exchange call does, or what the call that toggles the two controls at offsets 23440 and 23524 does. Other parts of Module1 are getting the same clean-up. The call sites here should use the new, descriptive names so the pages read clearly. Behaviour must not change, and the whole partial class must still build.

In this file the object factories allocate memory, construct the page and set a constructed flag. In the finally block, if construction failed, they pass the address of qia to ___CxxCallUnwindDelDtor together with the memory. The DoDataExchange routines check the byte at offset 165 and, only when it is nonzero, call rcq on the page cast to CParaPage. The KM page routine also calls vwu after that. The writeable-update routines call aaik on the CWnd at offsets 23440 and 23524 with writeable ? 1 : 0. None of these names says what the helper does.

Elsewhere in Module1 the same helpers are being renamed. aaik becomes WndEnableWindow, rcq becomes ParaPageDoDataExchange, and qia becomes OperatorDelete. Since every file contributes to one partial class, the old names stop existing once the declarations are renamed, so each call site has to follow or the build breaks. The usage fits these names. qia is handed to the unwind routine as the delete callback for raw memory. aaik takes a window and an int flag, as an enable call does. rcq is the base exchange on CParaPage that derived pages chain to.

I considered keeping the old names as thin forwarding wrappers, but that just leaves two names for one thing. A straight rename keeps the code simpler. The function pointer cast (delegate*<void*, void>)&OperatorDelete needs OperatorDelete to keep the same signature as qia, so I should confirm that the renamed declaration still takes void* and returns void. The other opaque names here, vwu and rdh, stay as they are for now. Renaming them is a separate step.

Nothing in the logic changes. The offset-165 check, the argument values and the order of calls all stay as they are. The check is that the project compiles and that any remaining references to qia, rcq or aaik in files not covered yet are also updated. A behavioural test would confirm two things. First, both controls are enabled or disabled according to writeable, and the base exchange runs only when the 165 flag is set. Second, when construction fails, the memory is freed.